The Android app has no localized strings for several new UI texts: a generic unexpected-error message, the names of the image, record-image and record-video input options in the damage report details, an empty-state title for news, and the news list title. These texts are needed so the screens show proper localized wording.

The string ID table in the ObdeNo.UI.Droid resource class currently ends with entries such as UserScenariosArViewModelLoadingTrackingFileFailedAlertTitle. It has no IDs for the new strings, so code cannot reference CommonUnexpectedException, the three DamageReportDetails input provider names, NewsViewNoContentTitle or news_list_view_title. The real fix lives in the string resource files. This class only mirrors those files, so the right move is to add the strings there and let the build regenerate the constants, not to hand-pick values. The generated IDs run sequentially from 2131755188 to 2131755193. The static constructor still calls ResourceIdManager.UpdateIdValues, so the values are fixed up at runtime anyway.

Other things need doing too. The strings need translations in each supported locale. The views and view models that show these texts should be wired to the new keys. The odd snake_case name news_list_view_title probably matches an existing layout convention, and that still needs a check. A test should confirm each key resolves to a non-empty localized string and that the news empty state shows the new title.